The text-editing module contributes nothing to the container today. Its editor settings, highlight and position relays, chapter selector and syntax-highlighting provider are not registered by the module, so the editor, the chapter list and playback cannot count on resolving them. They should be registered here so that all three share one instance of each, the way the other feature modules set themselves up.

TextEditModule already implements IModule, IStaticModule and IInitializer. InitializeAfterShowMainWindow is an empty hook, and OnInitialized follows it. What I can't find is any RegisterTypes body that registers TextEditSetting, TextEditorHighlight, TextEditorPosition, ChapterSelector or HighlightingDefinitionProvider. The playback, document, recording and data-grid modules are each being given their own registrations, so probably these text-editor types need to come from this module too. If they don't, consumers could end up with transient copies, which would mean the highlight and position relays stop relaying between the editor and playback.

I'm putting a RegisterTypes right after InitializeAfterShowMainWindow. In it, the setting goes in through RegisterJsonOption with TextEditSettingOwner. TextEditorHighlight, TextEditorPosition and HighlightingDefinitionProvider become plain singletons. ChapterSelector is registered with RegisterSingletonEx so that ChapterSelector and ITextDocumentContext resolve to the same object. Two separate singleton registrations would give the interface its own instance, so I'm not doing that. This mirrors DataGridEditModule, which does the same with TableSelector and ITableDocumentContext.

One thing still needs checking: both modules register HighlightingDefinitionProvider, and I have to confirm those refer to distinct types. If they are the same type, the second registration overrides the first.

For tests, resolving ChapterSelector and ITextDocumentContext should return the same reference. Resolving TextEditorHighlight twice should also return the same instance.